The tunnel geology and rock support task serializer in Beldalio still describes its task properties with the old property-type values. Other serializers are moving to the shared task property type vocabulary in Novapoint core, which separates single from multiple strong task relations and uses a plain string type for free text. Until this serializer follows, its relation and text properties are classified differently from the rest, and it may stop compiling once the old values disappear. The connected tunnel, shift log, merge registration and import path properties should keep their meaning but use the shared classification.

This serializer declares its task properties as static TaskPropertyDefinition fields. Each one takes a key, a caption and description from Resources, a TaskPropertyType, and in the fields I'm touching a trailing boolean. Today ConnectedTunnelTask and ConnectedMergeRegistrationTask use TaskPropertyType.TaskRelation, ConnectedShiftLogTask uses TaskRelations, and ImportPathTask uses Text. The file only imports the Cyvovo.Core and Beldalio namespaces, so these values come from whatever TaskPropertyType those provide.

What needs to change is the vocabulary. The serializers around this one, trench design, terrain shaping and the present-as-DWG serializer in Novapoint core, are being moved to a TaskPropertyType that probably lives in Cyvovo.Novapoint.Core. There, a single relation is TaskRelationStrongSingle, a multi-valued relation is TaskRelationStrong, free text is String, and the old upper-case names such as BOOLEAN and INTEGER become Boolean and Integer. So I add a using for Cyvovo.Novapoint.Core and map each property by meaning, not by name. The connected tunnel and merge registration links point to one task, so they become TaskRelationStrongSingle. The shift log link was plural, so it becomes TaskRelationStrong. The import path is a path string, so it becomes String. The keys, resource captions and descriptions stay the same, and so does the trailing flag: true for the tunnel, shift log and import path properties, false for merge registration. Persisted data keyed on "ConnectedTunnelTask", "ConnectedShiftLogTask", "ConnectedMergeRegistrationTask" and "ImportPathTask" should therefore be unaffected by the rename.

I could keep the old enum and add aliases, or map old values to new ones at load time. But the sibling serializers are being switched directly, and a split vocabulary would leave two meanings for "relation" in the same product. Following them with a direct switch keeps everything uniform. The one choice that needs care is "strong". I'm treating every existing relation as strong because that is how the neighbouring files map TaskRelations and TASKRELATIONS. If any of these links was meant to be weak, that should be settled before the change lands.

With the new using in place, I need to make sure TaskPropertyType does not become ambiguous in case Cyvovo.Core or the Beldalio namespaces still define a type with that name. The compiler will tell me, but it is worth knowing whether the old type is being removed project-wide. The other definitions in this file, such as the GeologyAndRockSupport profile properties, also need a look. If they use a member that only exists in the old type, they must be mapped too. Any code that switches on TaskPropertyType, for example UI editors choosing a picker for relation properties, probably needs to recognise the single versus multiple relation distinction.

A test should pin down the type of each definition after the change: the tunnel and merge registration properties are single strong relations, the shift log property is a multiple strong relation, and the import path is a string. It should also check that the keys and flags are unchanged, and that a task saved before the change still round-trips its connected tasks and import path.